Importing the tax spreadsheet has two problems. First, every row whose tax year is not 2019 gets flagged as a data error ("01"), so imports for the current year fail. Second, when something goes wrong mid-import, it just stops with no message, leaving a partly filled grid. The year check should follow the current year, and failures should be reported to the user.

In Auto_DR, the tax-year check compares column 20 of each row against the literal "2019". Any other year clears cell 19 and marks the row with "01". That constant has gone stale, so valid current-year filings are rejected. The obvious fix is to compare against DateTime.Now.Year. A configurable year would be more flexible, but nothing in this routine reads settings, and the import is meant for the current filing year. The edge case is filing around a year boundary: in January, last year's returns will be rejected. I accept that for now, though it is worth confirming with users.

The whole import sits inside a bare catch with an empty body, so any exception silently ends the loop. I'll catch Exception and show it through MessageEx.ShowWarnMsg with a "导入失败：" prefix so users know the rows shown are incomplete. The doc comment has to say this instead of "silently". A test should check that a current-year row passes and a different year gets "01". It should also check that a forced exception brings up the warning.